The StringHelper utilities have short, meaningless names such as wR, DU, DO, kD, wy and Ht. You can't tell from a call site what a call does, whether a comparison ignores case or whether a substring is taken from an index. That makes the logging, MIME and AS2 code hard to review. The helpers should be renamed after their behaviour, with every caller updated and runtime behaviour left exactly the same.

In this file the log writer turns a string into bytes with StringHelper.wR before appending it to the file and notifying the listener. The filename template expander tests tokens against "Timestamp" and "Date" with DU. It takes the format after "date:" with DO(text, 5), and the extension normaliser strips a leading dot with DO(c, 1). You can only work out what these names mean from context. I'm renaming them to GetLatin1Bytes, EqualsIgnoringCase and SubstringStartingAt. The token checks are meant to be case-insensitive, and the neighbouring "date:" branch lowercases before its StartsWith, which fits that reading. A pure rename keeps the semantics and avoids the risk of swapping in framework calls that might treat null or culture differently.

The rename cuts across the project. StringHelper itself and every caller have to change together: the signature verifier, the transaction class with SetMdnMessageId and WriteTransactionField, and the MIME header parser. Other names go as well, including wy, kD, Ht, K, wx, C and a. Any caller I miss breaks the build, so I need a full search for the old names. Tests should pin case-insensitive matching of "timestamp"/"DATE", the "date:" format suffix, leading-dot extension uppercasing, and byte output for non-ASCII characters.